When a ship is hit twice in quick succession, the hit state ends too early: the first hit's timer clears the stunned state partway through the second hit's window. Every hit should get its full hit duration, with repeated hits extending it.

On a hit, MSOnlineController sets isHittedShip, zeroes calHitForce and starts the OneSecHit coroutine every time, without keeping a handle. Overlapping hits therefore run several OneSecHit coroutines at once. OneSecHit probably clears isHittedShip when it finishes, and I still need to confirm that. If so, the oldest coroutine ends first and cancels the state set by the newest hit, so the last hit is cut short. RobotPlaneController has the same pattern.

I'll store the running coroutine in a _hitCoroutine field. On a new hit I'll stop that coroutine if it is non-null and then start a fresh one. This is simpler than a hit counter or a timestamp check inside OneSecHit. It also leaves the coroutine body untouched. The null check covers the first hit. If a stale handle points to a finished coroutine, stopping it should do no harm. I'll apply the same change to RobotPlaneController and check other controllers for the pattern. A test should pin down that two hits less than one window apart keep isHittedShip true for a full window after the second hit.